When a property is renamed with the Modify button in the export settings, the IFC file still labels it with its original name. This happens in both Standard and Tabbed property modes. Exported files should carry the new name the user chose, and nothing should be written under the old one.

Today the Standard path collects names from EllaVioGV.PropertyList and asks dlm.GetProperties for their values. It then writes them under pd.Property and ignores ModifiedProperty. In the tabbed writer, each _PropData entry is matched against _currentPart.PropNames by its original Property. IfcPropertySingleValue is then built with currentprop, so the rename is lost there too. Matching has to keep using the original name, because that is what the plant data knows. So the rename belongs only at the point of writing. In the Standard path I rewrite names[k] after GetProperties has returned. In the tabbed path I compute the display name beside currentprop and pass it to both AddProperty calls. An empty ModifiedProperty means the property was not renamed and keeps its original name.

Tests should pin down both modes. For Standard, a pipe's Size exported as "Nominal size" should appear with its value, and 'Size' should not appear at all. For Tabbed, a BEAM tab with System Length renamed to Length should yield exactly "Steel/Length" on IFCBEAM.